Throughout the code, explicit casts that the compiler does not need make simple statements hard to read. Examples are arrays cast to IEnumerable before AddRange, lambdas wrapped in System.Action casts for ForEach, and null comparisons written as (GameObject) null or (Component) component == (Component) null. I want these casts gone so the code reads like ordinary hand-written C#. The behaviour must stay exactly the same, especially the checks that skip empty or missing targets.

In this file, the setup code collects AIMapDynamicExtraLinkController components and adds them to a list through an IEnumerable cast that is not needed. Both ForEach calls wrap their lambda in an explicit System.Action cast. activateAfterBreakDynamicExtraLinkList compares the target with (GameObject) null and the component with (Component) null. None of these casts changes which overload is chosen. AddRange already takes an array as IEnumerable<T>, and ForEach converts the lambda to Action<T> by itself. The casts only add noise, and the same pattern appears in other files: the breakable-platform controller, the effect manager, and the many ((via.Component)x).GameObject accesses.

I am dropping the casts in place rather than adding a helper such as an isNull extension. The aim is to make the code simpler, not to add a new layer. The only point that needs care is the null comparisons. If the engine's Component or GameObject defines its own == operator, a comparison against a derived type should still resolve to the base operator, because operator lookup includes base classes. I still need to check that AIMapDynamicExtraLinkController and BreakablePlatformControllerBase do not declare an operator == of their own. If one did, removing the (Component) cast would quietly change which check runs.

Other files need the same mechanical cleanup, and nothing in their logic should change. A test should confirm the behaviour is unchanged. Each controller still gets requestSetup, requestCreateExtraLink or requestDeleteExtraLink as before. Empty GameObjectRefs, null targets and targets without the component are still skipped without error. With no controllers in the children, the list stays unassigned.